In the particle sprite buffer setup, the variable that holds twice the visible sprite count is called `spriteCount`, but it is not a sprite count. That name misleads anyone reading the buffer sizing. The name should say what the value actually is, the number of triangles, and the comment should match it.

Right now `inViewFrustumCounter * 2` is stored in `spriteCount`, and `newVertexCount` is that value doubled. Both go into `ReallocateData`. Each visible sprite is a quad, and a quad is two triangles, so the value is really a triangle count. Calling it `spriteCount` makes it look as if the buffers are sized for twice as many sprites as are visible. A reader could "fix" that by dropping the `* 2` and end up with buffers too small for the 4 vertices and 6 indices each quad writes. Renaming it to `numTris` records why the factor is there.

This is only a rename, so behaviour does not change. The arguments to `ReallocateData` stay the same, and so do the numbers in the comment example (10 visible, 20, 40). I also change the comment's own mention of `spriteCount` so it doesn't refer to a name that no longer exists. I should search the method for any later use of the old name. No new test is needed; existing rendering checks should behave the same as before.